The player save and load code has leftover clutter: a local variable that is declared with an empty string and then overwritten at once, and an explicit cast on the result of PlayerSerializer.Serialize that adds nothing. Tidy this up without changing what gets saved or loaded.

In the rebuild path, playerJson starts as string.Empty and is then assigned PlayerPrefs.GetString("save") straight away. That first value is never read, so I can declare and assign it in one statement. The comment says a missing key gives an empty string, so a first run still starts from default values either way. On the save side, the result of PlayerSerializer.Serialize(Player) is cast to SerializeDataJson before its Dictionary goes to SerializeJsonUtility.To. This only makes sense to drop if Serialize already returns that type, or one that exposes Dictionary in the same way. I expect it does, but I need to confirm the signature before removing the cast, or the code won't compile.

The same kind of cleanup is happening in the other files, removing redundant casts and temporaries. I'm not touching the builder reuse, m_builder.Clear(), or the Rebuilding flag. There is no behaviour change to test. A save followed by a rebuild should still round-trip the player, and a run with no "save" key should still give defaults.